Several things on the game screen misbehave, and the game tests should pin down the fixes.

When the last stock card is drawn and goes straight to a foundation, the waste is recycled on its own. It should stay in place until the player taps the empty stock.

Settings and Statistics can only be reached from the pause menu. They should be in the in-game button bar. While they are open the game should be paused with the timer frozen, and closing them should put the player back in play.

Escape on Statistics opened from the home Settings goes too far. It should return to Settings, just as its BACK button does.

If the app loses focus while the game is already paused, the undo history is damaged.

After Replay, the time-based score penalty does not start over with the new game.

In Klondike's draw path, each drawn card is offered to the foundations through MoveAutoAs. When that succeeds, DrawCards is called again. If the card was the last one in the stock, the repeat call finds the stock empty and probably takes its recycle branch, so the whole waste flips back without a tap. I want to recurse only while drawDecks[0] still holds cards. That keeps the chained auto-draw for every earlier card, so it is a smaller change than removing the recursion.

To test this, I set up a board whose stock holds only 0S. Every other card sits in the waste: the full H, D and C runs plus the spades from 1S upward, which is Run('S') with its first three characters dropped. Run is private on Play, so it has to become public. After one stock tap, asDecks[0] should hold just 0S, the stock should be empty, and the waste should still have 51 cards.

In the focus handler, losing focus while started and not won drops the newest entry from backward, then forces paused to false and calls PauseGame(true). If the player has already paused, that path runs a second time, and the undo stack most likely ends up one entry short. I will return as soon as paused is true, after the RemoveAt. Keeping the RemoveAt in that position assumes the earlier pause pushed its own entry, and I still need to check that this matches how the pause menu records itself. The test taps the stock, pauses, goes to the background and back, resumes, and undoes. It expects the waste to be empty again, which shows that undo took back the tap and not something else.

Replay resets timer and score but leaves lastTick alone. A value left over from the previous game probably makes the score penalty fire out of step right after the restart. Setting lastTick to zero next to timer gives the new game a clean clock. The test waits 7 seconds, replays, reads the score, waits 4 more seconds, and expects no change. That assumes the first penalty lands later than 4 seconds into a fresh game, and I should confirm that interval before relying on it.

The SETTINGS and STATISTICS buttons move from the PauseUI panel to the in-game bar, under the names btn_settings and btn_stats. G14 is renamed to match. It should check that opening Settings pauses the game and the timer text stays the same across a 2-second wait. Back should restore InGameUI with PauseUI hidden, paused false, and the timer visible. Statistics hides InGameUI and its BACK brings it back, again unpaused. The home-screen test that reached Settings through Pause needs the same update.

In MainHome's Escape handling, the branch that closes StatScene also starts FadeInHome, which shows the home screen over Settings. StatisticScript.Back already returns to whatever opened it, so the fade goes. The home test opens Settings, then Statistics, presses Escape, and expects SettingsScene present, StatScene gone, and HomeUI inactive. A second Escape then leaves Settings before the existing quit steps.